The base debugging business class in the common library cannot send a frame through whichever serial server it is attached to without every caller casting the server and the command word by hand. The servers take the command as a byte, while most callers keep commands as ints. I want a frame to be sent from the base class by command, payload and protocol version, with the ZigBee variant also carrying a frame sequence number and the wake-up option. The tool-type check should cover UARTCommon in place of ZigBeeLockSingle. The sample DP encoding should take its type bytes from the shared AG data-type definitions.

Today `PortSever` is declared as `object`. The only send path in the base class is `SendData(byte[] data)`, which casts the server to `dynamic` and passes raw bytes through. Anything that needs a framed send with a command word has to reach into the concrete server itself. Both server classes take `byte cmd` in their `SendData<TReq>`, so callers that hold commands as ints have to cast at every call site.

I'll change both servers to accept `int cmd` and narrow it to a single byte only where the `CMD` field of the frame is built. That is the one place the width matters. Values above 255 would be truncated there. Command words in this protocol fit in one byte, so I accept that. I won't add a range check.

Next I make `PortSever` `dynamic` and add forwarding overloads to the base class. The overloads take the server, an int command, the payload (generic, with a plain `byte[]` overload), the version, and an optional `DPCmdInfo`. A ZigBee overload also takes `serialNumber` and `isActiveWakeUp`. I'm not introducing a shared interface, because the two servers' signatures differ: the ZigBee one carries the sequence number and the wake-up flag, which selects the longer header. The class already relies on `dynamic` dispatch, so staying with it is consistent. The cost is that a server lacking a matching `SendData<T>` fails at run time with a binder error, not at compile time. I also need to check overload resolution. The non-generic `byte[]` overload has to win for byte payloads and delegate to the generic one. The existing single-argument `SendData(byte[])` stays as it is.

`DefaultSend<T>` gets a default of `DebugHelperType.None`, so callers with no specific helper type can omit it. The ZigBee branch inside it is unchanged.

The tool-type condition should now match `UARTCommon` instead of `ZigBeeLockSingle`. I still need to look at where `ZigBeeLockSingle` is handled after this, so that lock tool loses no behaviour silently. The sample DP bytes for bool, value, string, enum and bitmap should take their type codes from `CommonTools.AGDPDataType`. The old `DpType` probably came from the bottom-communication namespace, which the server files no longer import. I must confirm that the numeric values of the two enums agree, or the generated test frames change on the wire. Other callers of the servers that still pass byte commands will compile, since byte widens to int. Any code that depended on the old namespaces needs a look.

Tests should pin down several things:
- The `CMD` byte in a built frame equals the int command, for the normal server and the ZigBee server.
- The ZigBee path carries the given serial number and uses the long wake-up header only when `isActiveWakeUp` is true.
- The base-class overloads reach the server with the arguments unchanged, including a null `DPCmdInfo`.
- A `byte[]` payload goes through the non-generic overload.
- The type byte for each DP kind in the sample encoding is the same as before.
- The tool-type branch fires for `UARTCommon`.